In UpdateSiteThemeByWebId, the local variable that holds the web opened from CurrentSite.AllWebs by webId is named rootWeb. That name is misleading, because the web being themed can be any web in the site, not only the root. Rename it so readers do not misjudge which web is updated.

UpdateSiteThemeByWebId opens a web through CurrentSite.AllWebs[webId] and passes it to UpdateSiteThemeInternal with the new theme. In the finally block it disposes of that web if it was opened. The local is called rootWeb, but the lookup is by an arbitrary webId, so the object is whichever web the caller names. The name probably came from a sibling method that works on the root web. It hints that the root is always the target, and it hides the fact that the method is web-scoped. A neutral name, web, describes the object accurately.

This is a rename only. The declaration, the assignment, the call to UpdateSiteThemeInternal, the null check and the Dispose call all refer to the same object as before, and the catch block is unchanged. Disposal still happens on every path where the web was opened. No callers or other files are affected because the variable is local, so behaviour stays the same and no new test is needed.